The links built for each exam booklet to open the topic-based question entry page (KonuBazliSoruGirisi.aspx) point to a path that does not resolve. Users who follow them cannot reach the question entry screen. The links should open the existing page.

While filling listSinavKitapciklari, the component builds strURL for each booklet with Page.ResolveUrl. The path starts with "~/_/SB/" and carries the SinavKitapcikID as a query parameter. The "_/SB" segment looks like a typo for the "_SB" folder, so the generated link probably leads to a missing page. I plan to fix only the path literal, "~/_SB/KonuBazliSoruGirisi.aspx". The query string built from SinavKitapciklariBLL.DAL.FIELD_SINAVKITAPCIKID stays as it is. So does the switch on KitapcikTurleri that consumes strURL afterwards. I want to confirm in the project that the page really sits under a "_SB" folder at the application root before settling on this.

A helper or constant for page paths would be tidier. Still, a single-segment correction keeps the change small and leaves the rest of the component alone. Other places in the code may build the same URL with the same mistake, and those deserve a search. A test should check that the resolved URL for a booklet includes "/_SB/KonuBazliSoruGirisi.aspx" and the correct booklet ID parameter, and that opening it loads the page.